The comments in the AND-gate lesson stage data say that a wire's pairing value (4 for a TRUE input, 6 for a FALSE one, 2 for the gate outline) is its third value. Segment rows keep that value in the fifth position. Someone editing an input's truth value by following these comments would change the wrong number. The comments need to name the correct position.

In the stage builders, point rows start with x and y and then carry a value that links an input dot to its wire and label. The header comment and the Adv10_24_5 summary both call this the "third value" for dot, wire and label alike. A segment row begins with more coordinates than a point does, so the matching value on a wire sits fifth, not third. A separate comment above plane.Segments says the gate-box outline segments have "third value 2", which has the same mistake. Nothing is wrong in the data. Only the guidance is misleading, and it matters because the comment tells maintainers to change all three values together.

I'll reword those comments so dots and labels use the third value and wires and segments use the fifth, and leave the arrays as they are. I could instead reorder the segment fields so they match, but that would touch every stage and whatever reads those fields. Other stages that reuse this layout probably have comments with the same wording, so I still need to check them. A test could check, for each stage, that every input dot's third value equals the fifth value of its wire and the third value of its label.